The WeChat Moments, Xing and WhatsApp "choose a preview" screens are copies of one another. Each holds its own copy of the same code: it reads the preview list from JSON, builds the preview items, exposes the choose and cancel commands, handles the busy state and errors, and closes the screen after sharing. The only real difference is the service call that does the share. A fix or tweak to this flow has to be made three times and can easily drift between networks. The three screens should share one implementation, keep behaving exactly as they do today, and each supply only its own share call.

Right now ShareWechatChoosePreviewViewModel derives directly from BaseViewModel and does everything itself. In PrepareImpl it stores the navigation in Nav. It deserializes PreviewsAsJson into a List<PostSharePreview>, falling back to an empty list when the JSON or the result is null. It then maps each preview to a PostSharePreviewViewModel inside the Previews collection. DoChoosePreview finds the chosen item's index in Previews, reads the matching PostSharePreview, sets IsBusy, awaits WechatService.Instance.ShareOnMoments(Nav.PostId, preview), closes the screen, sends errors to ManageViewModelException, and clears IsBusy. The Xing and WhatsApp view models are copies of this, down to the comments. The one difference is the share call: those two pass PostId, IsPostAsYourOwn.GetValueOrDefault() and PostSocContentId to their own services.

Since the share call is the only part that varies, I'll move everything else into an abstract ShareChoosePreviewBaseViewModel<TNavigation> under Share.Base. It exposes one abstract hook, Share(Guid postId, PostSharePreview preview), and each network overrides it with a single expression. I pass the whole PostSharePreview, not the unpacked fields, because WeChat needs the entire object while Xing and WhatsApp pick out what they need. I considered injecting a delegate or a share-service interface instead. But the services are reached through static Instance singletons with different signatures, so a template method is the smallest change that fits.

The base class also needs PostId and PreviewsAsJson from its navigation type. I'll add a ShareChoosePreviewNavigation base holding PostId, PreviewsAsJson and ViewModelFromType, and constrain TNavigation to it. The nested navigation classes stay where they are and keep their names. ShareWechatNavigation, Navigation (in Xing) and ShareWhatsAppNavigation keep the same three-argument constructors and just call base. Callers that build these objects therefore don't change. I still need to check whether anything sets PostId and the other properties through their setters after construction; if so, the base properties must keep public setters. Views bind to Previews, ChoosePreviewCommand, CancelCommand and Nav. These must stay public members with the same names on the base class, so bindings through the subclass still resolve. Nav becomes a TNavigation, so its static type on each screen doesn't change.

Edge cases to keep: a null PreviewsAsJson, or JSON that deserializes to null, still gives an empty list. A preview view model that isn't in Previews is still ignored through the index < 0 check. The index mapping between _previews and Previews still depends on both being built from the same list, in the same order, at the same time. After the move, the usings for MvvmCross.Commands, Newtonsoft.Json, Linq, the collections and the SubViewModels namespaces can go from each network file. Each file now needs only System, Tasks, the Share models, SocialNetworks and Share.Base.

Tests should pin down the shared flow once through a test subclass. Valid JSON gives one item per preview, in order. Null JSON gives an empty collection. Choosing an item calls Share with Nav.PostId and the matching preview, then closes the screen. An exception from Share reaches ManageViewModelException, and IsBusy ends false either way. For each network, a small check should confirm the override calls the right service with the right arguments.